The gun misbehaves in three ways. With no pad plugged in at start, the control scheme is never settled. Firing air still counts as "not shooting anything". Switching to red solid ammo leaves the gun model's texture unchanged. Each of these should behave correctly.

connectedJoysticks starts at 0. The scheme check probably compares it against the current joystick count, so a game that starts with no joysticks never sees a change. The scheme is then left at whatever PlayerPrefs held before. Starting the field at -1, a count no real list can have, forces the first comparison to run. I prefer that to adding a separate "first frame" flag. notShootingAny ORs shootingGun, shootingMelter and shootingVacuum but leaves out shootingAir. Code that waits for the player to stop shooting therefore treats an active air cone as idle, so I add it to the condition. When red is greater than 0, the branch sets activeAmmo to RedSolid and tells uiHandler to displayRedBlock. It never touches the gun's look, so I set _MainTex on gunModel's Renderer material to gunRed there.

Tests should cover three things. First, after firing red, the material's texture is the same object as gunRed. Second, starting with an empty joystick list settles on MouseAndKeyboard. Third, a list containing an Xbox controller picks RightStick, and a list with only "USB Joystick" goes back to MouseAndKeyboard.